When the mission map opens, no mission is selected until the player taps one. Pressing NEXT without tapping therefore does not play the player's current mission. The map should open with the current mission already picked in the episode the player has reached, so that NEXT plays it.

Right now a mission becomes selected only through missionPressed. That handler sets GlobalScript.level to episode * 25 + userData + 1 and tells MapSelectionLanlerio.instance.lowerPanelButtonPressed1 which mission it is. Until that tap happens, nothing sets the level or highlights a mission, so the lower panel and NEXT act on whatever level was left over. The fix is to run exactly what a tap does once the mission buttons are built. I won't duplicate the two statements. I'll move them into a pickMission(int) helper that both the tap handler and the setup code call, so the selection path stays the same either way. I only do this when episode equals GlobalScript.playedTillEpisode - 1, the episode the player has reached. The mission comes from AppPrefsNew "current_level", which is one-based and defaults to 1, so I subtract one.

The formula uses GlobalScript.episode while the condition checks the local episode. I'm assuming these match while the map is built, and that still needs a look. A test should open episode 2 with episode 1 completed, press NEXT without tapping a mission, and check that level 26 is played and that GlobalScript.level is 26.